Printing the register grid from the main window does not work properly on Mono. On a real printer the cell text is not placed on the row lines, and text drawn into a rectangle does not appear at all. The header height can also fail to measure when a column has no font of its own. Printing should give a page with the header and every row of the register, each showing its text, on Mono as well as on .NET. The main-window tests should cover printing so the behaviour stays fixed.

ClsPrint draws the grid in its PrintPage handler using the page's Graphics in its default units. On the first page it measures each column header with GridCol.InheritedStyle.Font to work out iHeaderHeight, which becomes the last column's text height plus 20 of padding. Everything else is laid out in hundredths of an inch. On Mono with a real printer, Display units do not line the text up with the lines that are drawn, and text drawn into a rectangle does not show. I also want to guard the header measurement: if InheritedStyle.Font comes back null, MeasureString has nothing to measure with. In that case I fall back to gw.DefaultCellStyle.Font.

For the fix I switch the page to points and scale by 0.72, so one drawing unit is still 1/100 inch. That way none of the existing margin or column arithmetic has to change. One alternative is to convert every coordinate by hand, but that touches every draw call. Another is to stop drawing into rectangles, but that would change how wrapping works on .NET. I apply the switch only when Mono.Runtime is present and the print controller is not a preview. A preview draws onto a bitmap, where Display units already behave. Mono keeps the same Graphics from page to page, so I call ResetTransform before ScaleTransform. Adding a scale on top of the previous one would shrink each later page.

The edge cases are multi-page output, where the transform must not accumulate, and preview versus printer, which the IsPreview check separates. On Windows .NET nothing changes, because the Mono check fails.

The test goes in the main-window tests, and the header comment there should mention printing through ClsPrint. ClsPrint is internal, so I reach it by reflection. I construct it with the window's tabelaVisualRegistos grid, a title and a total line, then take its _printDocument and give it a PreviewPrintController. Calling Print would look for an installed printer, which Mono requires. Instead I invoke OnBeginPrint and OnPrintPage directly, with PrintPageEventArgs built over a Graphics on a 1169×827 bitmap and a 50-unit margin. This exercises the preview path, so it pins down the drawing and the font fallback, not the Mono printer scaling itself.

The register has three rows, so I assert that HasMorePages is false. I then check that the header band and each of the three row bands contain text. To find the bands, a helper walks down a column near the left margin and records where a dark horizontal stroke begins. For each pair of strokes it looks across at mid-height for dark pixels that are not dark just below the top stroke. That excludes vertical cell borders and leaves only glyphs. The expected result is four true values. This catches both missing text and rows that never get drawn.